The interop wrappers for the drawing component are declared under the namespace ZaldaVia, and the ActiveX host wrapper lives in AxZaldaVia. Client code and event registration expect the VDrawI5 and AxVDrawLib5 names. Everything, including type-name strings, should resolve under those names.

This file holds several separate namespace blocks. Among them are the custom-properties COM interface, a type whose DefaultMember is Name, the in-place transformation matrix, the 3D point type, and a ComImport interface with Guid B09C6C22-ED26-4E22-B8DB-DFBA422335AD. Every block is declared in ZaldaVia. The same namespace runs through the rest of the interop set. That includes the string passed to ComSourceInterfaces on VDProClass, "ZaldaVia._DVdrawEvents\0\0", which names the event interface by its full name. A rename that leaves that string alone could break event hookup without any compile error, and that is probably how such a mismatch would show up.

I'm renaming the namespace and not adding aliases or forwarding types. Aliases would keep two names alive, and the string-based attribute still needs the real full name. Every block here becomes VDrawI5. In the other files I have to rename the namespaces, fix the ComSourceInterfaces string, change the Ax wrapper's using and its namespace to AxVDrawLib5, and drop the using stdole lines in two files. A build plus a check that the event interface resolves through the attribute string should pin the rename down.